The coupon data-access code, and several other utility and admin classes, call `.ToString()` on values that are already strings. The main cases are the `Max(...) + 1` results used to pick the next ID and the names read with `GetString`. Redirect URLs in the admin category page are also wrapped in needless `(string)` casts. These leftovers add noise and suggest a conversion is happening where none is. I want them cleaned out so the code says only what it does. ID allocation, name collection and redirects must behave exactly as they do now.

In the coupon utility, each insert path works out the next key the same way. It runs `SELECT Max(CouponID) + 1 FROM Coupon`, or the `CouponMember` equivalent, and turns the `ExecuteScalar()` result into a string with `.ToString()`. It then passes that string to `int.Parse`, substituting "1" when the string is empty. The string variable, `max` or `couponMemberID` depending on the method, then has `.ToString()` called on it a second time inside the conditional. Separately, the loop that builds the comma-separated `names` list calls `reader.GetString(0).ToString()`. `GetString` already returns a string, so that call adds nothing either.

None of this is a functional bug. `String.ToString()` returns the same instance. The issue is readability and honesty of intent. A reader sees a conversion and wonders whether the value might be something other than a string at that point. The same pattern has been copied into the review, product field, receiver address and currency helpers. The admin category page adds `(string)` casts around string concatenations passed to `WebUtils.Redirect`, and a `.ToString()` on `showSum.SelectedItem.Value`. I want to sweep all of these in one pass, so the idiom stops spreading by copy-paste.

The fix is to drop the redundant call and leave everything else alone. In the coupon file, `int.Parse(max == "" ? "1" : max)` keeps the same empty-string fallback. Both branches of the conditional are still strings, so the expression's type does not change. For the names loop, `names + reader.GetString(0) + ","` concatenates exactly what it did before. I am deliberately not restructuring the ID allocation, the query text or the parameter handling in these methods. Folding the parse and fallback into a helper is tempting, since the same few lines repeat in every insert method. But that widens the change from a mechanical cleanup into a refactor, with its own review burden. I would rather keep this step trivially verifiable.

On edge cases, the behaviour of the first `.ToString()` on the scalar result is untouched. When the table is empty, `Max(...) + 1` comes back as a database null. Converting that yields an empty string, which still maps to 1. Any case where `ExecuteScalar` itself returns a null reference fails in the same place as before. In the names loop, a null column would make `GetString` throw. That is also unchanged, because the removed `.ToString()` came after `GetString` and never guarded against it. I am not changing those behaviours here; they need their own look if they matter.

Beyond the coupon methods (the plain insert, the insert that also creates `CouponMember` rows, and the exchange path), the same edit goes into the review, product field, receiver address and currency insert helpers. The category admin page gets the cast and `.ToString()` removals. I should also grep the rest of the project for `.ToString())` immediately inside `int.Parse` on string variables, and for `(string)(` around concatenations, so the cleanup is consistent. Anything beyond that pattern I leave alone.

Since behaviour must not move, tests should pin the observable results rather than the syntax. Inserting a coupon into an empty `Coupon` table should give `CouponID` 1, and a second insert should give 2. The same should hold for `CouponMember` rows created on exchange and on bulk member assignment. The member-name lookup should still produce the same comma-joined string. On the admin page, choosing a page size or entering a page number should still redirect to `Category.aspx` with the same query string, including the error path back to plain `Category.aspx`.